Several scripts use variable names that don't match what the variables hold. LocalizedTexture keeps its RawImage in a field called textObject, and other scripts have similar names like days, ss or tempA. These mislead readers and make bugs easy to introduce. Rename them to describe their contents, without changing behaviour.

LocalizedTexture requires a RawImage. In Start it fetches that component with GetComponent<RawImage>, then subscribes OnChangeLanguage to the LanguageManager. OnChangeLanguage sets the component's texture from GetTexture(localizedKey). The private field holding the RawImage is named textObject, probably copied from a text-localizing sibling. That suggests a text component, which this is not. I'll rename it to rawImage everywhere it appears: the declaration, the assignment in Start and the use in OnChangeLanguage.

The field is private and not serialized, so no scene or prefab data refers to it, and the rename can't break a reference. I'm leaving the public localizedKey alone because serialized values depend on its name. The same cleanup goes through other scripts, such as the timer variables that misname hours and seconds, and the lambda parameters ss and s. None of this changes logic, so the existing behaviour is what should be checked: the texture still updates when the language changes.